Two small faults in the Game class need fixing. When an equip-chip item has no chip prototype, the item lookup throws a null-reference error instead of returning the item unchanged, as it does for other kinds. Separately, the XML serialize-to-string helper can return text with trailing zero characters. Both should behave cleanly.

In the equipChip branch, pieceInfo comes from GetPrototypeByItmeId, and its _equipId is read right away to look up eInfo. If no chip prototype exists for the item's _uniqueId, pieceInfo is null and that read throws. The code already handles a null eInfo by skipping the block, so the smallest fix is to make eInfo null whenever pieceInfo is null. Then the missing-prototype case falls through the existing path and the item comes back as it is. I prefer this over adding an early return, because the rest of the branch stays as it is.

In the serializer helper, stream.GetBuffer() returns the MemoryStream's whole internal buffer. Its capacity can exceed the bytes written, so the decoded string may end in NUL characters. ToArray copies only the written length. I'm leaving Encoding.Default alone even though it depends on the platform, since changing it is a separate question. A test should serialize an object and check that the string has no trailing '\0'. A second test should look up an equip chip with no prototype and check that it returns without throwing.